In chapter 10, the universal subtitles come from chapter 11, at least for the Russian text, so players see lines from the wrong chapter. Chapter 10 should load its own universal subtitles. A test should guard this so the mix-up doesn't return.

In the Localization component, the Russian branch for Level_ID_ForText == 10 sets the terminal texts from the _Terminal10_ fields, as it should. Right after that, it sets Subtitles_uni from _Subtitles_Rus._Subtitles_uni_11. That is almost certainly a copy-paste slip from the chapter 11 block that follows. The fix is to point it at _Subtitles_uni_10. I'm only changing that one assignment, not reworking the long per-level branching. I should still check the other language branches for chapter 10, and the nearby levels, for the same slip. I can't assume they are correct.

The regression test starts the menu and sets Level_ID_ForText to 10, the way chapter 10's SceneLoaded would. It calls LoadText_Level(0) and steps the engine half a second. It then asserts that Subtitles_InGame.Subtitles_uni_Text[0] equals "Eng Subtitles_uni_10 0". That pins the chapter 10 wiring through to the in-game subtitle object, and it checks that no exceptions were logged. The assertion uses the English fixture string, so the English path for chapter 10 probably needs the same look.